A pooled bonus pickup misbehaves in two ways. If the player touches it again during the short delay after collecting it, the bonus is applied again. Also, a timer left over from an earlier use of the pooled object can park or move it after it has been reused. Each bonus should apply only once per pickup, and each reuse should be independent of earlier lives.

After a hit, the pickup shows and animates the label, hides its renderer and light, waits 1.5 seconds, then calls ObjectExpired. The collider stays enabled for that whole wait, so a second touch goes through the hit path and applies the bonus again. The fix is to disable myCollider in the same place the renderer is hidden. The objectHitOrExpired flag is cleared on reuse, so it probably does not guard this window, and switching the collider off is the more direct fix. The reuse path presumably enables the collider again, but I still need to check that.

The second issue comes from the reuse path. It resets objectHitOrExpired and enables the renderer, but it never stops the coroutines of the previous life. A pending wait can still reach ObjectExpired and park the new instance. I'll call StopAllCoroutines at the start of the reset rather than stopping one coroutine by name. This object may run more than one timer, and here every coroutine belongs to the old life. Tests should cover two things: a repeated touch during the delay applies the bonus once, and a reuse within 1.5 seconds of a hit is not expired early.